The DisplayLinkedChallans page code-behind has several dead assignments, and they mislead readers. LoadSections and LoadChallans each create an empty list and then throw it away on the next line when the facade call replaces it. Four go-to-page text-changed handlers set `result` to 5 before int.TryParse overwrites it. A reader could take that 5 for a real default page number. These locals should hold only the values they actually use, so the code states its intent plainly and static analysis stops flagging unused values. Page behaviour must stay exactly as it is.

In LoadSections, `taxSections` is first set to a new empty List of TaxSections and then set again to the result of DeductionFacade().GetTaxSecs((int)_formType). The first value is never read. LoadChallans does the same: it builds an empty List of Challan and then replaces it with ChallanFacade().GetAllChallans(...). The call takes page index, page size, SessionHelper.Current.SelectedBranchID, the form type, the section and quarter from the dropdowns (or -1 when nothing is selected), and IsLinked. Each of the four go-to-page handlers (challans, unlinked deductions, deductions, linked deductions) starts `result` at 5 and then passes it as the out argument to int.TryParse.

None of these first values affects behaviour. An out parameter is always written by the callee, and TryParse sets it to 0 when parsing fails. So the 5 is never observed, even on the branch where parsing fails. That matters because someone reading the code could think a bad entry jumps to page 5. It does not. I'll check that nothing in those handlers reads `result` before the TryParse call, but the TryParse sits directly below the declaration of `result`, so C#'s definite-assignment rules will already reject any such read at compile time.

The simplest change is to fold each list into a single declaration that is initialised from the facade call, and to declare `result` without an initialiser. I could switch to `out int result` inline, but that changes the declaration style more than needed and depends on the language version the project targets. Keeping the plain declaration is the smaller step. I'm also not adding a null guard on the facade results. The old empty list was overwritten anyway, so it never protected against null, and adding a guard would change behaviour rather than just remove dead code.

The edge case worth checking is whether the empty list mattered when the facade returns null. It didn't, because the reassignment happened unconditionally. The sections filtering for financial years up to 2012 and the code that binds the challan grid keep working on the same values they get today. No other files need to change. There's nothing new to unit-test. A regression check should confirm that typing a non-numeric page number into each go-to-page box behaves as before, that a valid number still navigates, and that the section dropdown and challan list fill the same way for a pre-2013 and a later financial year.